The week-start helper in ScheduleUtils is harder to read than it should be. Its formula adds a calendar-rule enum value that is always zero, and its comment has to explain that. I want the arithmetic written plainly, with results unchanged for every date and first-day setting, so future readers aren't misled.

GetWeekFirstDate takes the remainder of firstDayOfWeek minus the date's weekday number, plus CalendarWeekRule.FirstDay cast to int, minus 7. It adds that many days to the date. CalendarWeekRule.FirstDay is 0, so the enum term contributes nothing. It only suggests a link to calendar week rules that the method doesn't have. The System.Globalization using exists only for that term. I'll drop both, keep the same subtraction of 7, and return date.AddDays directly instead of going through a temporary. I'll also trim the doc comment to match.

The result must stay identical. With firstDayOfWeek from 0 to 6 and DayOfWeek from 0 to 6, the dividend runs from -13 to -1. C#'s % keeps the sign of the dividend, so day falls in -6..0 and is never positive. A test should check every pair of weekday and first day. It should confirm that a date already on the first day returns itself, and that a date the day after returns the previous day. Other callers of this helper probably need no change.